The drawing form no longer builds against the reworked Preferences class. The accessors it calls for page width and height, zoom, the units setting and the diagram-view flag have been renamed or turned into a property, but the form still uses the old calls. The form must work with the current Preferences API, and its behaviour must not change. A square page still prints portrait. Zoom survives a scale reset. Page-edge visibility rules stay as they are. Toggling to the view already in use, or confirming the same units, does nothing.

Drawing2 reads a handful of settings from Preferences in many places. It checks page width against height to decide landscape printing, and checks both again to test whether a rectangle or a point lies on the page. It saves the zoom around ResetProject in RefreshScaleState and ApplyScaleChange. It compares the current units with the units dialog's choice, and it reads the diagram-view flag when toggling views and when updating the view menu and buttons. All of these go through GetPageWidth, GetPageHeight, GetZoom and SetZoom, GetUnits and IsDiagramView, and Preferences no longer offers them under those names.

From the reworked class, page width is now e(), page height is g(), units is i(), and the diagram-view flag is x(). Zoom is a CurrentZoom property with a getter and a setter rather than a pair of methods. The short names are unclear to read, so before rewriting I confirm against Preferences that e() and g() really are width and height and not the other way round. A swap would compile and silently flip landscape printing and the visibility bounds. I also check that i() returns the same units value that GetSelectedUnits is compared with.

I am only moving call sites onto the new members, keeping the same comparisons. I could have added private wrappers in Drawing2 with the old readable names. That would leave two naming schemes for the same settings, and other forms probably move to the new members too, so I use them directly. Members that still exist under their old names stay as they are: SetUnits, SetDiagramView, GetPaperSize, GetPageSize and GetShowNotes. RefreshScaleState and ApplyScaleChange are identical bodies. I update both the same way and leave merging them for another time.

The exact conditions are where a careless edit could change behaviour. Landscape uses a strict greater-than, so a square page stays portrait. IsRectangleVisible treats touching an edge as outside: Bottom <= 0, Top >= height, Right <= 0 and Left >= width all reject. IsPointVisible accepts points on the edge with >= 0 and <= width or height. Each of these has to keep its operator and the right dimension after renaming. In OnToggleView the flag is read once before SetDiagramView and once after. If the two match, the method returns early, so picking the current view does not mark the drawing changed. The units check likewise only calls SetUnits and MarkChanged when the value really differs.

In the scale methods, zoom is read, ResetProject runs, and then zoom is written back through the property. The returned result still compares the saved paper size and page size with the values after the reset, using the new width and height accessors. Elsewhere, any other file that calls the old Preferences members needs the same treatment. I still need to search the project for remaining uses, since the form is only one caller.

A test should pin down the following:
- a page with width equal to height prints portrait, and a wider page prints landscape;
- a rectangle whose Right is exactly 0, or whose Left equals the page width, is not visible, while a point at exactly the page width is;
- zoom keeps its value across RefreshScaleState and ApplyScaleChange, and the return value is true only when paper or page size changed;
- toggling to the view already selected, or confirming the same units, leaves the drawing unmarked;
- PlanViewButton, DiagramViewButton, tsmiSrcAtTop and tsmiSrcAtBottom reflect the diagram flag after a toggle.